Callers currently pass strings to the PDF helpers through static calls, and they cannot write the HTML-to-PDF conversions as calls on the string itself. Several other parts of the code name connection kinds differently from the two names the connType enum offers today (for example SqlClient, Sql, Oledb, Ole, or a ticari-database connection). Both should work without changing what the helpers or the connection kinds actually do.

Right now connType has only SqlCon = 1 and OleDb = 2. Code that refers to other spellings of those kinds has nothing to map to. I add aliases that take the existing values instead of making new members with their own numbers. That way any switch or comparison on the value keeps treating them as the same two kinds. Ticari points at SqlCon because the log form reads the ticari database over the program's own connection, which is a SqlConnection. I note that in a comment so nobody later takes it for OleDb. Adding aliases means that converting a value back to its name is ambiguous, so anything that prints or parses connType names probably needs a look.

For HtmlToPdf and HtmlFileToPdf, the only change is adding `this` to the first string parameter. The bodies stay the same, and existing static calls keep compiling. The tests should check two things. First, calling HtmlToPdf on a string gives bytes that start with "%PDF". Second, HtmlFileToPdf with PDFKaydet true writes a .pdf next to the file, removes the .html, and returns the same bytes as the saved file.